When the UI culture changes, the material status engine reloads its status tables. Any code that reads those tables on another thread during the reload can see them half filled, so status lookups fail. Every read of those tables should always find a complete table, including the filter object's status lists.

The engine's reload already runs under lock (this) with an isLoading flag. Readers don't take that lock. In this filter object's constructor, CampaignStatus, AdGroupStatus, KeywordStatus, AdStatus and SublinkAdStatus are built by FromCodes straight from the engine's Code2Text dictionaries. A culture change on another thread can clear and refill those dictionaries while FromCodes enumerates them. That gives empty or partial lists, or probably an exception for a collection modified during enumeration.

Since loading already locks on the engine instance, I make every reader lock that same object instead of adding a separate lock or copying the tables. Here I wrap all five FromCodes calls in one lock (engine). That way the five lists come from a single consistent load and not from a mix of two cultures. The same lock goes around the static Get*Status* helpers and the IsActive and deleted-keyword getters. I also update the load comment, which now says that readers lock the instance too. A test should run repeated culture reloads on one thread while another keeps looking up a keyword status. The lookup must always return the right text.